The end-to-end tests drive the Skirmish bonus modes through the main menu, but nothing exercises Endless or Dark. Endless also now opens a difficulty picker before the game starts, so the shared helper that starts a bonus mode by button would stall on that screen. I want tests that start Endless and Dark from the real menu. For Endless, F2 should not end the game until every cave is explored, and should end it afterwards. For Dark, the intro card should show, fog should lift only where dwarves have been, and running out of time should end the game cleanly without writing an error log.

The helper `StartBonusMode` clicks the Skirmish entry, checks that `m_sSubmenu` is "Skirmish", clicks the button at row `p_iButton`, and then waits until `iGameState` is 1 and the fade has settled. That is fine for modes that start straight away. Endless no longer does: it shows a difficulty submenu first. If I call the helper with button 3 as it is, the game never reaches state 1 and the wait runs out. I'll special-case button 3 inside the helper. It asserts that the submenu is now "Endless" and clicks the top option, Easy, which sits at the same offset as the first Skirmish row (-180 scaled). Putting this in the helper rather than in each test keeps every caller of button 3 working.

For Endless, the rule I want to pin down is that F2, which otherwise means seppuku, only takes effect once `m_bEndlessDeathActive` is set. That flag depends on every cave being open. After the game starts and `iMainMenu` drops to 0, I hold F2 for a few frames, release it, and assert that `m_sCauseOfDeath` is not "Seppuku!" and that `iGameState` is still 1. Then I open every entry in `lCave` through `Cave_Open` at the city's position. Walking dwarves to each cave would be slow and fragile, and calling it directly exercises the same code that sets the flag. I assert the flag is set, press F2 for one frame, and expect "Seppuku!". Then I wait up to 1500 frames for `iMainMenu` to reach 2, the end-of-game screen.

Dark starts from button 4. I check that `m_bDarkMode` is set and that the intro card is up, meaning `iMainMenu` is 15. Enter dismisses the card. I then let 200 frames run so the dwarves reveal their surroundings. The fog check reads `abyGameMapFogOfWar`: every dwarf's tile in `lDwarf` must be 0 (cleared), and the corner tile [0,0] must still be 1. The corner is probably far from the start, but if map generation could ever put dwarves near it, that assertion would need another tile. I also assert that `lDwarf` is not empty so the loop cannot pass with nothing in it.

For the time limit, I don't want to wait out the real clock. I set `m_iTimeLeft` on the city to 1. The game also keeps related values in `Resources` beside the time left, and a bare write to `m_iTimeLeft` would probably leave them out of step. So I update them to match a value of 1 in the same place. Then I wait for `iMainMenu` to reach 4, which should be the end screen that offers the dark-mode table.

Every test ends by asserting that no ErrorLog.txt exists in the data folder. That is how a swallowed exception in the game loop shows up. The existing test just above already ends with that assertion.

These new tests start more games in one process. Each game should start cleanly after the one before it, so the harness's `Start` has to keep the system GL library loaded across games. MonoGame probably holds on to the first game's GL entry points, and a reload at a new address would crash the next game. That fix belongs in the harness, not in these tests.